The expedition portal and trap checks in the union logic still use old names: the rank check compares against EClassID.Deputy, and the resource check passes (ulong)EUnionResType.KVK to IsUnionResEnough. Other union code now uses the shared GameCommon.Const alliance class numbering and item-based resource ids. This code should follow the same conventions, so that building the portal, removing traps, resetting the portal cooldown and their cost checks rely on the same rank threshold and resource identity as the rest of the alliance logic.

Several expedition methods gate on the alliance rank. The portal build check skips the rank test during the red-point check but otherwise rejects anyone below Deputy with ErrCodeUnionAuthorityDenied. The trap removal path rejects with ErrCodeUnionTrapRemoveAuthorityDenied. A third path, ahead of the cooldown-reset logic, also returns ErrCodeUnionAuthorityDenied. All three compare unionMeta.ClassID against (int)EClassID.Deputy. The build cost and the rebuild-CD cost both call IsUnionResEnough with (ulong)EUnionResType.KVK.

The related union code that invites teleports has moved to Const.AllianceClassEnum.Class4 for its leader-and-vice threshold. I'll use GameCommon.Const.AllianceClassEnum.Class4 here as well, so one enum defines the R4 cutoff. The comparison operator and the red-point exemption stay the same.

For the resources, I'll pass (int)ItemCfgID.ItemCfgIDMetalBlock. This assumes IsUnionResEnough now takes an int item config id rather than a ulong resource type. I still need to confirm that overload exists and that the metal block item is what ExpdPortalBuildCoast and ExpdPortalRebuildCDCost are meant to be paid in. The error propagation, which returns the non-success code, stays unchanged.

The main risk is a value mismatch. If Class4 does not equal the old Deputy value, the permission boundary shifts silently, so I should check both enum values. Tests should pin down the boundary: a member exactly at Class4 passes each check, a member one class below is denied with the right error code, and the red-point path bypasses the rank check. They should also confirm that a union short of metal blocks gets the resource error back from both the build and rebuild-CD checks. Any remaining callers of EClassID.Deputy or EUnionResType.KVK elsewhere need a search.